The image load and annotated-image save buttons open WPF file dialogs, even though the app is a plain Windows Forms app. That ties the project to WPF assemblies for two dialogs. They should use ordinary Windows Forms dialogs with the same filters, default name and overwrite prompt. Cancelling either dialog must still leave everything untouched.

Today LoadButton_Click and the save path build Microsoft.Win32.OpenFileDialog and SaveFileDialog. Those come from the WPF stack and return a nullable bool from ShowDialog. The code only bails out when the result equals false, so a null result would fall through and use an empty FileName. The rest of the app is Windows Forms: the form runs under Application.Run on an STAThread entry point, and it uses System.Drawing types. So the WPF dialogs are the odd ones out. I'll switch to the System.Windows.Forms versions rather than wrap the nullable result more carefully, since that removes the dependency entirely.

Multiselect, Filter, AddExtension, OverwritePrompt and FileName all exist on the Forms dialogs, so the setup stays the same. The result becomes a DialogResult, and I'll treat anything other than OK as a cancel. That is stricter than the old false check. DialogResult has to resolve, so the file needs the Forms namespace in scope; that probably holds already but is worth checking. I still need to look for any other WPF-only usage before the WPF references can go.

A test should pin down three things. Cancelling load leaves imgFilename as it was. Cancelling save leaves saveFilename unset. The save dialog still offers the "VascularDiagramNotation" default name and prompts before overwriting.